The relay output block for the generator sets has room for eight ints, but the sets are numbered 1 to 8. Writing the entry for set 8 lands one int past the end of the block and corrupts memory that relOut4 shares with the rest of the program. The form should also build again with a single Dispose(bool) override, so the data-link tests can run.

Right now the form frees any earlier Module1.relOut4 and allocates sizeof(int) * 8, which allows only indices 0 to 7. The generator sets are numbered 1 to 8, so anything that indexes relOut4 by set number writes set 8 outside the block. I'll allocate nine ints and leave index 0 unused, so the set number can be used as the index directly. Shifting every writer down by one would also work, but the other code that reads relOut4 probably expects set-number indexing, and I'd have to find every reader. The comment needs to say the valid range is now 0 to 8. I should still check each writer to confirm none go past 8.

This file also has its own Dispose(bool) override, which calls DisposeComponents and then base.Dispose. The other part of the class now renames nq to DisposeComponents and has a Dispose(bool) that runs base.Dispose(true) in a finally block. Two overrides of the same member will probably not compile, so I'll drop the one here and keep the try/finally version. The DisposeComponents helper stays. A test should open the main form and the diagram, fill set 8, and check that relOut4 for set 8 is written without touching other memory. It should also close both forms cleanly, as the Program helper's Dispose does.